Several data-access methods hold their results in local variables whose names have nothing to do with what they hold. The block/unblock methods for message and smart-connect senders keep the stored procedure's scalar result in a variable called `profileUser`. `GetProfileSubcriptonsByDates` and `GetDefaultProfileTabNames` both fill a table called `timeZones`. Names like these mislead anyone reading or debugging the code about what the procedure returns. Each local should be named for the data it actually carries. Behaviour, signatures and return values must stay exactly as they are.

The block/unblock methods in this class are `BlockUnBlockMessageSenders` (both overloads) and `BlockUnBlockSmartConnectSenders`. Each gets a connection, sets parameters such as `@BlockFlag` and `@UserID`, runs `ExecuteScalar`, converts the result with `Convert.ToInt32`, and returns it. That integer is kept in a local called `profileUser`. Nothing in these methods deals with a profile user. The value is whatever the procedure reports back about the block or unblock, so `status` describes it better. Likewise, `GetProfileSubcriptonsByDates` and `GetDefaultProfileTabNames` each fill a `DataTable` named `timeZones`. One holds profile subscriptions for a date range and the other holds default profile tab names for a domain.

These names were probably copied from other methods and never adjusted. They are not harmless. Someone reading the code, or stepping through in a debugger, sees `timeZones` and reasonably suspects the wrong procedure is being called. The same kind of leftover naming appears in other data-access classes that I'm cleaning up alongside this one, such as `couponID` in a duplicate-contact check and `billID` for a copied bulletin. So I'm treating this as one consistent pass rather than a one-off.

I'm keeping this strictly to renaming locals. I could fold the result straight into the `return` and drop the variable. I could also rework the surrounding try/catch, or change the return types to something richer than `int`. Each of those would widen the change and risk altering behaviour in methods whose callers I haven't re-checked. The public method names, including the misspelt `GetProfileSubcriptonsByDates`, stay untouched, because callers depend on them. Fixing that spelling would be a separate, breaking change. The new names are `status`, `profileSubscriptions` and `defaultProfileTabs`, chosen to match what the stored procedures return.

Because only local identifiers change, the edge-case behaviour is exactly what it was. `Convert.ToInt32` still turns a null scalar into 0 and still throws on `DBNull`. The `DataTable` objects are still constructed with no table name and filled the same way. The parameters passed to the commands, the connection handling and the `catch` blocks are untouched. Nothing outside each method can observe the local names, so no caller needs to change. I should still run a search to make sure no reflection or string-based lookup refers to these names. That is very unlikely for locals.

A test here should pin down that nothing changed. The block/unblock methods should return the same integer the procedure yields for a given message or profile, device and module type. The two `DataTable` methods should return the same rows and columns for a fixed date range or domain name. If existing integration tests cover these procedures, passing them unchanged is the main evidence. A plain compile is the other check, since renaming locals can only break compilation, not behaviour.